The wave spawner has a few local names that are misspelled or tell nothing. There is a field for whether the new-highscore banner was already shown, and its spelling is wrong. A random roll that picks the speed-mix variant is a single letter. The local holding the manual wave override has a garbled, mixed-case name. These names make the spawn logic harder to read and to search, and they invite mistakes when someone edits nearby code. I want them to read clearly and be spelled correctly. Gameplay behaviour must stay exactly as it is today.

The names I care about are all private fields or method locals of Spawner. The banner guard field, highscoreAnncounced, is set once the in-game new-highscore spawn happens, and after that it stops any repeat for that Spawner. The variable c holds GRND.NSR(0,3). It is forced to 1 when Control.PLAYERS is 1, and it only matters where SpeedMixPossible && c==0 chooses the slow-speed mix. The local manuelSpawnOverrideCHeat copies Persistence.Instance.manualWaveToSpawn. It is -1 when there is no override, and it is only used as an index when it is below obstacles.Length.

I'll rename these to highscoreAnnounced, mixRoll and manualWaveToSpawn. For the override local I'm using the same name as the Persistence field it copies. That makes it plain the value comes straight from there. It also shadows nothing, because the source is reached through Persistence.Instance. I'll keep the conditions exactly as they are: the checkHighScore>5 threshold, the wave+1 comparison, the != -1 and < obstacles.Length guards, and the single-player override of the roll. These are pure renames, so no logic moves.

Because the field is private, I expect no other file to refer to it by name. Still, Unity serializes private fields only if they carry [SerializeField], and this one doesn't appear to, so scene or prefab data probably isn't affected. I'll search the project for the old spellings to be sure. The comment about one player also names the variable, so it has to change to mixRoll along with it.

A test should show the behaviour hasn't changed. The highscore banner should still spawn only once per Spawner, and only after the record (above 5) is passed. With one player, the slow mix should never be chosen. A manual wave index inside the range should pick that obstacle, while -1 or an index out of range should leave the normal choice in place.